The custom list box controls in MintPadCore.UI are hard to read and review because their drawing and touch-handling code uses names that carry no meaning. Examples are "gg", "ggg", "i", "n", "t", "UpMinusMove", "dg1", "hdc" and "hdc1". Readers cannot tell which Graphics object draws to the screen and which draws to a bitmap, or which handle is the source in an alpha blend. The names should say what each value is. Rendering, selection, scrolling and fling behaviour must stay exactly the same.

In this list box, the constructor stores a Graphics from CreateGraphics in a field called gg, and OnResize disposes it and creates it again. The draw path uses gg to blit a slice of bufImage starting at topPosition and then paint the selected row over it. Reset builds bufImage through a local Graphics named ggg. Its loop keeps a variable i, which is really the pixel Y of the current row (index * ITEM_HEIGHT). The same i appears in the selected-row code as a Y relative to the visible top. OnMouseDown computes n = topPosition + e.Y and divides it by ITEM_HEIGHT to get selectedIndex. None of these names tell the reader any of that. Sibling controls have the same habits: t for the previous topPosition, UpMinusMove for the last move distance that drives the fling animation, ggg in a font image builder, and dg1, hdc and hdc1 in DrawAlpha.

I am renaming, not restructuring. The control draws in two places. One draws to the window and the other draws into an off-screen bitmap, and another control already names its off-screen surface offGraphics. So I call the window surface onGraphics and the bitmap surface bufGraphics, which matches bufImage. Every row offset named i becomes y, because each one is a vertical pixel coordinate. In Reset the loop counter is already named index, so y does not collide with it. The hit-test sum n becomes position. I considered pulling the shared selected-row painting into a helper, since the same fill-and-DrawString block appears in two methods. That would change structure, and I want this pass to have no effect on behaviour so it is easy to review.

The one place where a careless rename could change behaviour is DrawAlpha. There, hdc comes from the Graphics wrapping the image, and hdc1 comes from the target gx. AlphaBlend takes the destination first (hdc1, x, y) and the source second (hdc, 0, 0). I name them imageHdc and destHdc and keep each one in its argument slot. Each ReleaseHdc call must also stay paired with its own Graphics: the image handle goes back to imageGraphics and the destination handle goes back to gx. The two GetDeviceCaps results and the saved error code only get descriptive names. I do not change what is read or when.

The animation method gets the same treatment. frameDelay is actually a speed derived from the move distance: it raises the frame count and shortens the interval. Because it is not a delay, calling it speed removes a misleading hint. The arithmetic stays as it is, including the floor that turns a negative interval into 5 ms. In OnMouseMove, t becomes oldPos, and the early return when the position has not changed still compares against that saved value.

Every reference to a renamed field has to move with it, including the null check and recreation in OnResize and all uses in Draw. If any are missed, the build will probably catch them. A local that shadows a field would not be caught that way, so I will look at each method by hand. The other controls and the remaining files changed alongside this one need the same careful look so that no old name is left.

A test should show that nothing observable changes. Tapping at a given Y with a given topPosition should still select the row at (topPosition + Y) / ITEM_HEIGHT. The rows drawn into the buffer should sit at multiples of ITEM_HEIGHT, with the separator line at the bottom of each row. DrawAlpha should still blend the image onto the destination and not the reverse. A fling of a given distance should still produce the same frame count and interval.